The grouping grid breaks in several ordinary situations. A page that never binds it, or binds it only on the first request, throws on render or postback. Grouping by a property that is null on every row throws. A filter value too large for a numeric column throws instead of being ignored. Null cell values throw. Rows of an anonymous type cannot be bound. Without GroupBy, paging is ignored and a row click may show the wrong row's details. The grid should render, page and filter in all of these cases without errors.

The control builds its whole table in CreateControlHierarchy, and both OnPreRender and PrepareControlHierarchy take Controls[0] without checking it exists. When CreateControlHierarchy is called with useDataSource false, it returns without adding anything. So a grid that was never bound, or one bound only when IsPostBack is false and then rebuilt from view state, has no child table and the next Controls[0] throws. I want it to always leave a table behind. When there is no data source, or useDataSource is false, I add an empty Table and return, since rows can only be built from a data source. I also guard PrepareControlHierarchy with an early return, and OnPreRender falls back to an empty Table, so neither depends on that ordering.

The data itself comes from base.GetData(). As far as I can tell, that only resolves a DataSourceID. When the page assigns DataSource directly it probably yields nothing, so I fall back to DataSource as an IEnumerable. I'll still check that GetData doesn't already cover this for every binding path.

The plain branch, used when there is no GroupBy, loops over _genericDataSource directly. Paging settings therefore never reach it, and a page size of four still shows every row. I load that filtered list into pagedDataSource and iterate pagedDataSource, so CurrentPageIndex and PageSize take effect. The row-click lookup has a related fault. It indexes ((IList)DataSource)[rowIndex], which ignores both filtering and paging and requires DataSource to be an IList. Taking the element at rowIndex from pagedDataSource keeps the clicked row and its details in step. I don't patch DataSource's indexing, because the items on screen are the items in pagedDataSource and not the raw source.

Several spots call ToString on values that can be null. These are the group key (grouping by Orders, which no row sets), the cell values in the detail rows, and the title-row data. Convert.ToString gives an empty string for null, so those render blank. The filter code already swallows the exceptions it expects from converting bad input and FormatException. A value like 99999999999 typed into the integer Id filter raises OverflowException instead, so I catch that too and leave the filter unapplied.

Binding an anonymous type fails at Activator.CreateInstance on the element type, because anonymous types have no parameterless constructor. _genericParamObject is only used for its type, so FormatterServices.GetUninitializedObject gives an instance without running any constructor. That is simpler than searching for a constructor and inventing arguments. The list built through Add by reflection should still work for anonymous types, but I'll confirm that when I test it.

The tests should pin each case against pages served from the built sample. The plain grid paged at four rows per page, second page, should show the right rows in source order, and a row click should show that row's details. Grouping by Orders should render without error. A page with no code-behind should render an empty grid. A grid bound once should survive a postback. Anonymous-type rows should render, and a null product name should render blank after a row click. In the existing filter test, applying 99999999999 to the Id filter should leave all rows grouped as before.